On Android, the share intent for a generated image says it is JPEG, but the attached file is actually PNG. Receiving apps may then mishandle the image, show the wrong file type, or not appear as share targets. The declared type should match the real PNG contents.

Right now the Android share path builds an ACTION_SEND-style intent. It attaches the image URI as EXTRA_STREAM, the share text as EXTRA_TEXT, and a subject made from "Out of Brakes " plus shareItemRenderer.label. Then it calls setType with "image/jpeg". A comment next to that call already admits the file contents are PNG. Receivers filter and decode by the declared MIME type, so the mismatch is the bug.

I could either re-encode the image as JPEG or change the declared type to image/png. Declaring PNG is the smaller fix and keeps transparency and lossless output, so I set setType to "image/png" and drop the now-wrong comment. I still need to check where the file is written. Its encoding is probably EncodeToPNG and its extension probably ".png", and both should agree with the new type. A test, or a manual check on a device, should confirm the intent's type is image/png and that common targets accept the attachment.